The Mitsubishi Electric (ME) bus side of a project has no tests, unlike the buses already covered in the suite. Nothing checks that scanning a central controller turns its found groups into enabled groups with the right type and fan speed. Nothing checks that groups ticked in the options form survive a save and reload of the project. Nothing checks that the console lines reading and writing a signal carry the right controller, group and signal. Tests are wanted for all three, so that regressions in discovery, project files or addressing show up before they reach a site.

The test class already has regions per protocol, and the MD region ends with the usual pattern: start a gateway with StartGateway, drive a form through Click and WaitFor, and disconnect and stop in a finally block. I want an ME region that follows the same pattern, so it reads and fails like its neighbours. It needs a using for QuameTix.Protocols.ME. I split it into three facts, because discovery, persistence and addressing break for different reasons and a single test would hide which one failed.

For discovery, I build MeController.CreateDefault(0) and open frmDiscoverMe with the comm object and a group count of 50. I start the scan and wait until dgv_groups holds two rows, then check that the second row's third cell reads "2,3". What that cell stands for exactly still needs a look in the form. Then I save. The result must be flagged through saveChanges, and newController must still have all 50 groups. Only the two scanned groups are enabled. Group 0 is an IU with fan speed 4 and group 1 is an LC. Counting the enabled groups matters: without that count, a scan that enabled every slot would still pass. All of this depends on the gateway simulator answering an ME scan with those two groups, and I still have to confirm that it does.

For persistence, I create ExternalME without its form, ask for the form through GetMyForm, and attach StopUpdate and EnableGroup handlers. I load the options and check that the tree has one node per controller, MAX_CONTROLLERS in all. Ticking group 4 under controller 1 must raise EnableGroup exactly once and set _g50List[1].groups[4].enabled. After disposing the form, I add one status object on that group and controller through CreateMEObject. I write the protocol node with SaveNode and parse it into a fresh ExternalME. The read-back must enable only group 4 on controller 1 and no group on controller 0. The object must keep groupID 4, g50ID 1 and isStatus true, and IsEnabledDevice must accept it, because an object on a disabled group would be dropped at runtime.

For addressing, ConstructMEExternalID puts bit 15 on a controller signal that has no group. It puts the controller in bits 12–14, the group in bits 6–11 and the signal in bits 0–5. A controller signal 9 on controller 2 must ask as 0000A009. Group 7, signal 5 on controller 2 must write as 000021C5. Those hex values are just the bit layout worked out, so a wrong shift or mask shows up at once. Parsing a change of value on that same address must return id 1 and value 24.5, which proves the reverse lookup finds the second object and not the first. I fill _enabledMEObjects by hand, since the console lines probably index that list rather than _meObjects.

I also cover the small helpers in JalvirixMe, because scans report free-form strings. An unknown model such as "PEFY" must fall back to SYS_COMPONENT. "2STAGES" gives 2 stages. A null fan speed gives 0 and must not throw, even when the extra-low switch reads "1".

The tests reach into public fields such as _g50List, _meObjects and form.dgv_groups, just as the MD tests presumably do. I keep the asserts compact by joining values into one string, as in "4 1 True", so a failure shows every value at once.